InventoryPosition values can be written to the network but cannot be read back, so messages carrying one cannot be decoded on the receiving side. The serializer needs a read path, in the same out-based form the dispatcher now uses, that returns exactly what was written.

InventoryPositionSerializer has a write side and GetSize, but nothing that decodes a position from a NetBuffer. The generated dispatcher is moving all serializer reads to the out-parameter form, replacing the ref-plus-default pattern, and the Vector3, Vector2 and Color32 serializers are gaining matching Read(out) methods. So I am adding Read(NetBuffer, out InventoryPosition) rather than a ref variant. The out form also forces every path to assign p, including the early return that yields InventoryPosition.Invalid.

The decoding has to mirror the writer, which I should check. A leading mask byte has its 0x80 bit as a validity flag. If that bit is clear, the value is Invalid and no further bytes are read. Otherwise bits 5–6 hold the InventoryLocation and the low five bits hold the EquipmentSlot. A variable-length Int32 index follows only when HasIndex(location) is true; otherwise the index is -1. GetSize's fixed sizeof(byte) + 2 still needs a look against a varint index. A test should round-trip through the writer for Invalid, for each location with and without an index, and for the largest slot value.